The life-cap test in ShopTests asserts a literal 5 as the ceiling that Life_Add stops at. If the game's maximum life ever changes, this test breaks even though the behaviour is right. It should check against the game's actual cap so it tracks the real limit.

The test saves 4 lives and calls LIFEManager.Life_Add(3), the way a win's refund does, and expects the count to stop at the cap. It then adds 1 more and expects no change. Finally it calls Life_Add(5, true), as the life shop does, and expects 10. The first two checks compare against a hard-coded 5, which repeats whatever the cap in LIFEManager happens to be. I want them to compare against LIFEManager.MAX_LIFE, the cap the production code itself uses. No other file changes with this, so that constant probably already exists and is public, though I still need to confirm it.

I am leaving the final check at 10 as it is. It tests the over-cap path, where 5 is added on top of a full count, so it still holds a literal tied to the current cap of 5. That is worth a look if the cap moves. The edge cases to keep covered are an add that crosses the cap, an add made when already at the cap, and the shop add that goes over the cap.